Saving content to the server breaks when a folder or file name contains an ampersand or equals sign, because the form field gets split. A failed upload also goes unnoticed: if the connection can't be opened, or the server rejects the body, the user sees nothing. Uploads should keep these names intact, and any failure should be traced and shown through the usual "upload failed" status message. Separately, the content item list reply should carry the filter it was requested with, not just the item type, so the receiving side knows which request it answers.

The upload builds a form body by hand with string.Format. Only `data` goes through HttpUtility.UrlEncode. The folder and file name go in raw, and the existing comment admits this. So a file named "a&b=c" ends up as extra form fields on the server. The fix is to URL-encode `folder` and `fileName` the same way as `data`. The Content-Length logic already counts the UTF-8 bytes of the final payload, so the extra percent-escapes are covered without further work. I'll rewrite the comment so it no longer describes the raw behaviour.

The error path is the bigger problem. The body is written inside the OpenWriteCompleted lambda, which runs after the method has returned. Reading `openWrite_e.Result` throws when the open failed, and the catch around the call never sees that exception. The write and close can also fail: closing the stream is where the body is actually sent and the reply read, so a server-side rejection surfaces there. I could rely on Result throwing and catch that, but I'd rather check `Cancelled` and `Error` explicitly first. That avoids using an exception for an expected state, and it lets me report a cancel, which has no Error, with the plain text "Cancelled". After that, I wrap the using block in a try/catch for the write and close. Both paths call Trace.TraceError and SayError with the STATUS_FileUploadFailed resource formatted with the message. I still need to confirm that this resource exists and takes one placeholder.

For the list request, the state object passed to ReadXMLFromURL changes from the bare `contentItemType` to an object array holding `contentItemType` and `filter`. The reason is probably so the reply handler can tell which filter a response belongs to, for example to discard a reply that arrives after the user has changed the filter. This is a contract change. ReceivedContentItemList, and anything else reading that state, currently casts it to ContentItemType and must be updated to unpack the pair, or it will fail at the cast. I need to find every reader of that state before making the change.

Edge cases: an empty folder or file name encodes to an empty string, the same as before. Non-ASCII names now become percent-escaped UTF-8, which the server should decode the same way it already decodes `data`. Since SayError runs from the completion handler, it may need to run on the UI thread. That probably matches how other async handlers in this class already report, but it's worth checking.

Tests should cover these cases:
- A file and folder name containing "&" and "=" arrive at the server unchanged.
- Non-ASCII names round-trip, and Content-Length matches the byte count.
- A refused connection produces the upload-failed message rather than silence.
- A server error on close produces the same message.
- The list callback receives both the item type and the filter.